Several scripts refer to master types by their bare names: Item, Ability, Special, Effect, SoundEffect, ItemSubCategory, Episode, Accessory, BGM and others. Some of these names exist both as master data classes and as master enums. Special is one example: it is used as an enum (Special.None) and as a data class (Special.Select, List<Special>). The bare names are therefore ambiguous, and the project no longer resolves them reliably. Every such reference should point unambiguously at the intended master data class or enum. The code needs to build again, and item use, learning, episode and battle behaviour must stay exactly as it is.

In the garden item-use coroutine, StartParam keeps the selected item in a field typed as bare Item. CoPlayUseEffect takes an Effect, plays SoundEffect.UseItem and then waits on EffectManager.CoPlay at the dragon's effect position. The body branches on the item in several places. If contractPeriod is below 70 it plays GardenTurnUp. It also branches on ItemSubCategory for skill reset, ability level-up and special level-up. The level-up branches build List<Ability> or List<Special> candidates through Ability.Select and Special.Select, with the next level capped by Mathf.Min at 3. The special branch skips a slot when the value equals Special.None or the slot's master level is already 3.

The trouble is that one bare name has to mean two different things in the same file. Special.None only makes sense on an enum, while Special.Select and List<Special> need the master data class. Ability appears in this file only as the master data class, through List<Ability> and Ability.Select. With both the MasterData and MasterEnum namespaces in scope, the compiler probably reports an ambiguous reference for these names. Names that are only enums today, such as Effect, SoundEffect and ItemSubCategory, are a smaller risk but still fragile, because a matching data class could appear later. A bare name gives no clue which one the author meant.

I plan to qualify each use at the call site: MasterData.Item, MasterData.Ability and MasterData.Special where the code needs records or Select, and MasterEnum.Effect, MasterEnum.SoundEffect, MasterEnum.ItemSubCategory and MasterEnum.Special.None where it compares or passes enum values. A using alias at the top of the file looks tempting, but one alias named Special cannot stand for both the enum and the class, and this file needs both. Dropping one of the namespace imports fails for the same reason. I will also qualify the unambiguous enums, so every master reference in the file reads the same way and will not break if a colliding name turns up later.

This is a rename in meaning only, so the edge cases are about keeping behaviour identical. The 70 threshold stays. The Mathf.Min cap at 3 stays. The skip on MasterEnum.Special.None or level 3 stays. The flags passed to CoPlayUseEffect stay as they are: true for the status, ability and special uses, and false for turn-up and skill reset. The turn seed is still applied before the random pick. I must not swap an enum for a data type in a comparison, because for example comparing specials[i] against MasterData.Special would change the meaning or fail to build.

The same ambiguity shows up in other places, so they need the same treatment. The garden scenes that learn a special or an ability from an item have StartParam fields and conflict variables, and they also play SE and effects. The episode manager uses Episode, Person and EventKind. The battle start parameters use Accessory arrays and BGM.None. The rest of the project probably has further bare uses as well, and I should search it for the colliding names rather than rely on these spots alone.

The first check is simply that the project compiles with no ambiguous-reference errors. After that, a test should pin down that behaviour has not moved. Using a stat food still plays the UseItem sound and the GardenItemUse effect. A low contract period still triggers the turn-up path. Level-up candidates exclude empty slots and anything already at level 3. A learn item with no conflict still plays its effect before the learning prompt.